In the mission setup code, the random value pulled from sheet5's col_4s fills the "{职业}" (profession) placeholder in the title, but the local holding it is called `file`. That name misleads readers. It should describe what the value is, with no change in behaviour.

When the mission activates, the code picks a random title index, a random entry from Excel.sheet5.instanse.col_4s, a random position and a random name. It then runs a chain of Replace calls on title_txt.text. The col_4s entry is stored in a local named `file`, but its only use is to replace "{职业}", which means profession. Nothing about it relates to files, so anyone reading the template substitutions has to stop and work out what `file` holds.

I'll rename the local to `profession` and update the one Replace call that uses it. This is purely a rename. The random selection, the Replace order and title_txt stay exactly as they are, so no test should see different output. The same cleanup is happening elsewhere: the `testText` parameters in UISeter's regex helpers become `text`, and a lookup variable there gets a neutral name. This method is the only spot in this file that needs touching, because `file` is a local.